Calls that build Numerico and Alpha fields use many different names for the same settings, such as decimal places, mandatory flag and length, often in Portuguese or with typos. Call sites should use one consistent parameter vocabulary that matches the constructors, so the layouts build and are easy to read.

Here, COD_BARRAS passes its decimal count as `integerLength: 0`. Elsewhere the same idea appears as `precision`, `decimalPlaces`, `casasDecimais`, `decimais` and `minDecimais`. The mandatory flag shows up as `mandatory`, `obrigatorio` and the misspelled `obrigadatorio`. A C# parameter has only one name, so most of these call sites can't match the constructor. `integerLength` is also misleading, since the value is really the count of digits after the point. I'm settling on `scale` and `isMandatory` for Numerico and `length` for Alpha. I'll keep each call's values unchanged, so COD_BARRAS keeps 14 digits and zero decimals.

The other call sites need the same renames. Positional calls like IND_FECOP are probably fine as they are, but their argument order still needs checking against the constructor. One mapping is unclear: `permiteNegativo: false` becoming `isFixed: false`. I need to confirm what `isFixed` means before relying on it. A test should build the whole solution and check that formatted output stays the same, for example six decimals for QTD and none for COD_BARRAS.